The calibration record does not build against the current units library. The speed unit names it uses for mph/km/h conversion no longer exist, because the library renamed its unit members to full PascalCase names. The record should compile again and keep converting average speed between km/h and mph exactly as before.

The constructor stores AverageSpeedMPH. When the input is not English, it converts AvgSpeed from SpeedUnits.kmPerHour to SpeedUnits.milesPerHour. The AverageSpeedKmH getter converts back the other way. Those enum members now appear as KilometersPerHour and MilesPerHour. Elsewhere the library now uses LengthUnits.Miles/Feet and a single Conversions class. So this is a rename at the call sites and not a behavior change. The UnitConverter.Convert calls keep the same argument order and the same direction: km/h to mph when storing, mph to km/h when reading.

I could add aliases in the library to keep the old names working. But other files are already moving to the new names, and aliases would leave two spellings around, so I'm updating the references instead. The distance lines still use Conversions.METERS_TO_FEET and FEET_TO_METERS. Those names probably need a check against the consolidated Conversions class. I'll also search the project for any remaining kmPerHour or milesPerHour uses. A test should pin a metric calibration round trip: AverageSpeedKmH should get back the entered value within tolerance, and SpeedString should stay formatted from the raw AvgSpeed.